The mull synchronisation routine, which copies a source mull's type, option and answer onto a target mull, no longer builds. The mirror-settings helper has a new parameter convention, and the question-type and answered-by enums it uses have been renamed or merged across the project. It still uses the retired names. The routine needs to compile against the current definitions and behave as before. Numeric mulls must still copy the source value as is. Mixed mulls must still prefer a visible answer with a matching backend name. Every tracked change must still carry the group's mirror setting.

The routine first asks HelperObject.GetMirrorSettings for MirrorX and MirrorY, passing them by ref, and keeps the result in MirrorSettingsExist. That result is never used to skip anything, and MirrorY goes into every tracked change. It then tracks the mull type and, when SourceMull.SelectedMullOption is not null, the option. After that it switches on the question type to track a value. Numeric mulls copy SourceMull.Value directly. Mixed mulls look up a visible answer by backend name and fall back to the numeric value. The multi-choice branch falls back to a possibly hidden match, or to null. Every call is tagged AnsweredBy.OrderConverter.

The cause is a project-wide rename, not a logic fault. The other call sites show the enums being brought to one vocabulary. QuestionTypes.Dimension becomes FreeNumeric and DropDown becomes MultiChoiceNumeric. Several AnsweredBy sources, such as Rule, CustomUnitInclusion and PCAStatic, are being replaced. Here MullQuestionTypes.RangedNumeric must become FreeNumeric, Mixed must become MultiChoiceAndFree, and OrderConverter must become AnsweredBy.Code. GetMirrorSettings probably now declares its parameters as out, so the call has to say out too.

I considered keeping the old members as obsolete aliases on the enums, which would let this file compile untouched. The other files update their call sites directly, though, so aliases would leave two names for one value and keep the confusion the rename is meant to remove. With out, the false that MirrorY is initialised to no longer matters, because the helper must assign both values. I can leave the declaration and its comment in place.

The mapping has to be right in meaning, not just compile. The FreeNumeric case keeps the plain copy of SourceMull.Value, and MultiChoiceAndFree keeps the prefer-visible-answer logic with its numeric fallback. The type change must still be tracked before the option and the value, because the answer lookup keys on TargetMull.MullType. I am not touching the first switch case's label, which sits outside what needs renaming, or the null-answer path. The Mixed branch reads SourceMull.CurrentAnswer.BackendName with no null check. That was already true before this and I am not changing it here.

One thing still needs a look. Elsewhere, mull resizing skips custom mulls whose AnsweredBy equals AnsweredBy.Code, a check that was written for custom-unit inclusion. Answers from this routine now carry the same tag. I need to confirm whether that check compares the mull-level AnsweredBy or the value's MullValueAnsweredBy, and whether synced custom mulls could now be skipped when they should not be. If the tracked answer tag feeds that property, the collapse into Code changes behaviour and may need a separate distinction. Any place that filtered or reported on OrderConverter also loses that information.

A test should sync a FreeNumeric source onto a target and check that the value is copied unchanged. It should also sync a MultiChoiceAndFree source twice: once with a visible matching answer, where that answer is tracked, and once with only a hidden or missing match, where the numeric value is tracked. Each tracked change should be checked for AnsweredBy.Code and for the MirrorY value the helper returned. A case where SelectedMullOption is null should show that no option change is tracked and that the type change is still tracked.